The parameterized test in ArsenalTests that picks up each weapon from the floor, kills a rat and checks the ammo spent is flaky. For at least the frostweaver case, randomness in the weapon decides whether the rat dies, so results change from run to run. Every run should produce the same outcome.

EachWeaponPickedUpFromTheFloorKillsARatAndSpendsItsAmmo replays a scripted session: open the console, type /wizgod, walk forward, run the weapon's attack string, then show the state. That state is compared against expectations for each InlineData row. Nothing seeds Unity's random generator before Play runs, so any weapon that uses UnityEngine.Random behaves differently on each run. The frostweaver fires only a few shards, and whether they freeze the rat is left to chance, which probably decides whether the rat dies within the scripted wait. So the assertion sometimes fails.

I don't want to loosen the timings or the expected ammo, and I don't want to change the weapon. Pinning the generator with UnityEngine.Random.InitState at a fixed seed at the top of the test makes every row repeat exactly and keeps gameplay as it is. The seed goes before Play so the whole session draws the same sequence. Other rows that also use randomness become repeatable too. The rows then pin down the outcome under that one seed, not an outcome that holds for any seed.